Several screens pass raw integer literals such as 2131099687 where a colour resource ID belongs, for example in the BNPL installment price text. These numbers are tied to one particular build of the resource table. If resources are added or reordered, the text silently picks up the wrong colour or fails to resolve. Colour lookups should go through named, generated resource references instead.

In this BNPL screen, the "AED" amount span and the "per month" suffix span are both built with SpannableHelpers.GetFormattedText. Each passes 2131099687 as the colour, with sizes 16 and 10. That literal is a colour resource ID baked in as a number, so it only holds while the generated resource table keeps the same layout. Any change to resources can shift the ID. The result would be a wrong colour or a resource-not-found failure at runtime, and nothing would warn us at build time. The same literal, and others like it, turns up in the card renewal, view services, money transfer, bill payments and controls code. They all need the same treatment, including the one style ID passed to BottomSheetDialogEx.

I'll replace 2131099687 with its Resource.Color entry, color_7f060027, and do the same in every other place. That keeps the colour exactly as it is today while making it a compile-time reference. The name is odd and unclear, but renaming the colour belongs in separate work. Only the colour argument changes. The font, text, sizes and the final boolean stay the same. A check should confirm that both spans still render in the same colour as before.